This file pulls in namespaces it no longer uses: the shared library, the whole Notification family and PresentityPublications. That makes its real dependencies unclear and adds warnings. Trim its imports to what it actually references, without changing behaviour.

The file imports IpPbxCDSSharedLib, the Notification namespaces (NONotificationControlCenters, NONotify, NONotifyFiles, NONotifyMsgs) and PresentityPublications. As far as I can tell, none of their types are referenced in the file anymore. I keep the imports the file probably still needs: System, the code-analysis and interop namespaces, CommonModules, Config, PresentityManagement, IpPbxPresMgrSubs and Tracing. I am doing this by hand, not with a blanket "remove unused usings" pass over the whole project. Neighbouring files are getting the same cleanup, and I want each removal checked on its own.

There are two edge cases. First, a dropped namespace might supply an extension method the file calls. Second, it might have been settling an ambiguous type name. Either way the build would fail or pick a different overload. So the real test is a clean compile of the project with no new errors or warnings. The existing tests should also pass, since runtime behaviour must stay exactly the same.